The change-log command's de-duplication of changeset IDs uses a Hashtable called `ht`, which tells a reader nothing. Give it a name that says what it holds, so the duplicate-skipping logic is readable, without changing how IDs are parsed, skipped or echoed.

In the change-log output, `version_control` is fetched and a Hashtable named `ht` is created. Then each entry of `arguments.changesetIdList` split on commas goes through a check. If the trimmed entry is non-empty and its trimmed form isn't already a key in `ht`, the trimmed form is added as both key and value, and the entry is processed. The comments already explain the trimming rule: " 42" and "42" collapse to one key, empty entries from doubled or trailing commas are skipped, and the entry itself is passed on as typed. The only problem is that `ht` says nothing about its role.

I'm renaming it to `printedIds`, since it records the IDs already handled, and updating the `ContainsKey` and `Add` calls to match. I'm keeping this a pure rename. I'm not switching to a HashSet or trimming once into a local, because either would widen the change beyond naming. I'll still search the rest of the method for other uses of `ht`. Behaviour should stay identical, so existing output checks for duplicate, spaced and empty IDs are enough to confirm it.